The resize/layout code in this form contains needless (int) casts on expressions that are already integers, such as the directory textbox width and the quality control's top position. They add noise and suggest a type mismatch that isn't there. Remove them, keeping the layout unchanged.

In the layout routine, textBoxDirName.Width is set from ButtonDirName.Left minus twice mPadding. The shared top of label4 and numericUpDownQuality is set from buttonOK.Top minus the numeric control's height minus mPadding. Both expressions are wrapped in (int) casts. Left, Top and Height on WinForms controls are int. The neighbouring lines use mPadding in plain integer arithmetic without casts, for example the ButtonDirName.Left and listBoxEncoder.Top assignments, so mPadding is probably an int too. If so, each expression already evaluates to int and the cast does nothing.

The cast is redundant only if mPadding is not a float or double. I will confirm its declaration before removing anything. If it is integral, dropping the cast changes no value and no rounding. These two spots are the only ones in the routine with the odd casts, so I'll leave the rest alone. No new behaviour means there is nothing new to test. A quick resize of the form, checking that control positions are unchanged, is enough.